When a member recharges through the rebate API in USD and no USD↔RMB exchange rate is on file, the exchange-rate lookup falls back to 1. The member is then credited the dollar amount as if it were RMB, with no warning. That silently under-credits wallets. Instead, the recharge should fail with a distinct error code and message telling the integrator the USD rate is missing, and nothing should be credited. The existing recharge test assumes some rate exists and should no longer depend on whatever rates happen to be in the database.

The rate helper in Fin_ExchangeRateBLL resolves a rate between two currencies. It returns 1 for the same currency and the stored rate if a forward rate exists. If only a reverse rate exists it returns the reciprocal. When neither exists it returns 1, and its doc comment says the amount then stays unchanged. The rebate recharge path takes that value as `rate`, writes it into the log as DeltaRate, and calls CompleteDelta with Math.Round(deltaAmount * rate, 2). A missing USD rate therefore looks exactly like a 1:1 rate, and the member gets 20 RMB for a 20 USD recharge.

I'll make the helper return 0 when no rate is found and update its comment to say that callers use the 0 to detect a failed lookup. Another option is to keep returning 1 and have the recharge code query the rate table separately. That duplicates the lookup logic, and every other caller would keep the misleading fallback. Zero cannot be a real rate, because the lookups already require Rate > 0, so it works cleanly as a sentinel. Before committing I still need to search the other callers of this helper and of GetRateCommon. Anything that multiplied by the old fallback of 1 would now produce 0, and any code that divides by the result could fail. I'll check those call sites rather than assume they are fine.

In the recharge branch I'll call CompleteDelta only when rate > 0. Otherwise I'll set error_msg to a message saying the USD rate could not be obtained and the integration contact should be reached, and set errorCode to 106. The log fields are assigned before this check, so the failure is still logged with DeltaRate 0. The delta row's RequestState should not become 1, because CompleteDelta never runs.

The existing test "recharge credits member" assumes a rate is present. It needs to insert its own Fin_ExchangeRate row, USD to RMB at 6.5 with StatusFlag 1 and DeleteUser 0, and then call CacheManager.FlushAll, since rates are probably cached. The existing assertions go inside a try block. In the finally block the test soft-deletes the row by setting DeleteUser to 1 and flushes the cache again, so later tests don't see a leftover rate. The credit is still computed from GetRateCommon rather than hard-coded, which keeps the test correct if another active rate already exists.

A new test should flush the cache, recharge with no USD rate, and expect error code 106. It should also check that UnRefundAmount stays at the member's starting 10 and that no RebateDelta with that serial reaches RequestState 1. That test relies on the database having no active USD/RMB rate in either direction. It is worth noting that the two tests interact through shared rate data, which is why the cleanup in the first test matters.